When no exclusions file can be loaded, the system backup exclusions screen leaves its exclusion record null. Saving then crashes, because the save path calls SetNoSize on that record. The screen should behave as though the exclusions are empty, so users can still save.

RetrieveExclusionsInfos assigns whatever ExclusionManagement.LoadExclusionInfo returns straight to Exclusion. The property getters null-check Exclusion, but the save path does not. When SizeIsExcluded is false it calls Exclusion.SetNoSize() unguarded, so a failed load makes that line throw. I could add another null check at the save site. That would only spread the guards further, and saving with a null record would still have nothing sensible to persist. I'd rather fall back to a new ExclusionInfo at load time. The record is then never null after retrieval, and the existing comment warning about the missing check can go. The getters' null checks become redundant but harmless, so I'll leave them.

A test should load with no stored exclusions, leave size unexcluded, save, and check that nothing throws and that an empty exclusion record with the size cleared is persisted.